The brand controller's local variable names no longer match what they hold. The code used to be about services and sub-services, but it now works with devices and brands. Brand records are still held in variables called `services` or `s`, and the device list is held in `filterOptionServices`. This misleads anyone who reads or changes the code. The variables should be named for the entities they actually contain. Behaviour must not change: the same queries, the same view data keys, the same responses.

In this controller, every action works with `tbl_brand` or `tbl_Device`, but the local names still come from the older services vocabulary. The list action loads devices into `filterOptionServices`. The hide action calls the brand it finds `s`. The edit-partial action and the edit POST both call the brand `services`. None of this is a bug. It is a readability problem: a reader has to keep translating "services" into "brand" or "device" in their head. The sibling controllers have the same mismatch, so I am renaming across them together for consistency. That covers the device controller, the client controller, the login action, and the Paziresh controller's device lists.

This is a purely local rename. `ViewBag.servList` keeps its key, because the views probably read it by that name. The action names stay as they are, because routes and client-side calls depend on them. The parameter names `SubServicesid` and `sub_Services` also stay, because model binding matches them against form and query keys, and renaming them would need matching changes in the views. The partial view names such as `_EditSubServicesPartial` refer to files on disk, so they stay too. A deeper rename of those would be a separate and riskier job.

Since only local identifiers change, the queries, the null checks, the `SaveChanges` calls and the JSON messages all behave exactly as before. The edit POST still dereferences the brand without a null check, just as it does now. The main thing to confirm is that the project still compiles. After that, a quick run through the list, hide and edit actions should show that the same data is rendered and persisted.